Parsing a question request from tool input throws when the "kind" or "decisionMessage" property is missing, or when "multiple" is present but is not a boolean. Malformed input like this should be rejected cleanly as an invalid request rather than crash the caller.

Right now the parser calls input.GetProperty("kind") and input.GetProperty("decisionMessage") directly, and both throw if the property is absent. It also calls GetBoolean on "multiple" whenever that property exists, which throws for a string, a number or null. The method already returns a nullable result for some paths, so returning null fits better than catching exceptions. I switch the required lookups to TryGetProperty, returning null if either is missing. For "multiple", I keep the rule that an absent property means false, but I check that ValueKind is True or False before reading it and return null otherwise. Unknown "kind" strings still fall through to Question.

GetString on a non-string kind or message can still throw. That is worth a look, but it is outside this change. I still need to check how the relatedQuestionId branch and the List helper treat bad types, and whether callers handle null as a rejection. Tests should cover a missing kind, a missing decisionMessage, "multiple" given as a string, "multiple" absent (which gives false), and valid true and false values.